The message classes in the Command namespace name the local variable in their factory and parse helpers `new_instance`. That is snake_case, which fits neither C# convention nor the rest of these files. A reader has to stop on it. We want every message class to use one consistent, idiomatic local name in CreateInstance and all ParseFrom overloads, with no change in behaviour.

In each message class, CreateInstance builds the object with `new`, calls Finish on it and returns it. Each of the three ParseFrom overloads (byte array, Stream, CodedInputStream) gets an object from CreateInstance, calls MergeFrom with its argument and returns it. The local that holds the object is called `new_instance` everywhere. The name is snake_case, so it clashes with C# style. It is also slightly misleading in ParseFrom, where the object is a parsed result and not merely a fresh allocation. I will rename it to `result`, since the method returns it directly. This is a purely local rename. No public member, signature or call order changes, so callers and behaviour stay the same.

The same pattern appears in SetScenarioResponse, BeHitCommand, LoseLifeCommand, HealEventResponse, DebuffStackResponse, UpdateTargetResponse, CutinEventResponse and probably other message classes. I need to apply the rename to every one of them, or the inconsistency just moves elsewhere. In SetScenarioResponse the comment about Finish being empty, and CreateInstance matching CreateEmpty until Finish gains work, stays accurate. The existing ParseFrom round-trip tests, if there are any, should pass unchanged. A build is the main check.